When the telemetry service reports that the day is closed, the current upload cycle keeps sending its remaining batches anyway. Each of those sends is wasted and the server rejects it. After a day-closed response, the rest of the cycle should stop at once and wait for the scheduled retry.

In the batching loop, a full batch goes to SendBatchAsync. Then the batch is cleared and the loop carries on with the next reports. When Apply reports a day-closed result, SendBatchAsync pushes nextAttemptUtc forward to five minutes past the next UTC midnight. That overrides the reset it did just before. But the loop never looks at nextAttemptUtc again within the cycle. Only the next cycle's early-return check sees it. So every later batch in the same cycle still goes out, even though the server has already said it won't accept it. The existing comment even describes this lag.

The smallest fix is to check nextAttemptUtc against DateTime.UtcNow right after the send inside the loop and return when it lies in the future. An ordinary successful send resets the time, so in that case the check probably doesn't fire and the loop continues. I also need to reword the comment so it says the remaining batches are skipped. The final partial batch is probably sent after the loop, so that path needs a look to confirm it doesn't run after the early return. A test should check that a day-closed response on the first batch stops any further send in the same cycle.